The menu test helper always makes the new account as "Akane", female, so no test can tell whether the menu shows the name and sex the player actually entered, or just a fixed value. Tests need to create the account with a chosen name and sex and check that the menu reflects those choices.

Today Entry runs the host program with a fixed script. It clicks through the attention screen and game start, types "Akane" into both Name and NameRoman, clicks Female, then Entry. Menu calls Entry and waits for GameMenu with quit operation enabled. Because the inputs never vary, a test that expects "[b]Akane" would pass even if the menu ignored the entered name. I give both helpers optional name and sex parameters that default to "Akane" and "Female", and Entry passes them into the script in the same places. Existing callers probably keep working unchanged, and I don't have to add a second helper that duplicates the whole click sequence.

The sex argument is used as the name of the button to click, so callers must pass a button that exists, such as "Male" or "Female". The same name goes into both Name and NameRoman, which is enough for now. The menu test should create "Shinya", male, then check that UserName shows "[b]Shinya" and that PlayerDataManager's Player.Gender is 1.